When a product is picked on this order screen, its unit price goes into the price field with thousands grouping, for example "1.234,56". It should appear as a plain two-decimal number, the same way the other gourmet order screens fill the field, so the value reads back correctly whatever the price. The file's leftover unused imports should also go.

When a product is found, the code sets txt_vl_unitario.Text to the product's VL_PRECO formatted with "N2", or to zero when ST_VALORMANUAL is true. "N2" adds the culture's group separator once the price reaches a thousand. That field is probably parsed back into a decimal later, when the item total is worked out or the item is saved, and a grouped string like "1.234,56" may then fail to parse or be misread. Prices under a thousand look the same either way, which is likely why this went unnoticed. Switching to "0.00" still gives two decimals and the culture's decimal separator, but no grouping. That also matches the product-lookup code on the other order screens, which all fill the field the same way.

I'm also removing the usings for BLL.TableAdapters, BLL.Utils and BLL.Servicos.Fiscal. They appear unused here, but the build still needs checking for any type that relied on them. A test should pick a product priced at 1000 or more and confirm the field shows no separator and gives the right item total. It should also confirm that zero is shown for a manual-price product.